Calling Create, Upgrade or Commit_Return_LastId on a transaction scope whose underlying data-source transaction has already been committed or cleared throws a null reference exception. These calls should instead report that nothing happened: Create and Upgrade return false, and the last-id call returns an empty list.

Right now the three wrappers Commit_Return_LastId, Create and Upgrade call straight into dataSourceTransactionScope. When that field is null they fault. Judging by the test, that is probably the state of a freshly created scope from CreateTransactionScope, or one where nothing has been inserted yet. Other members such as Commit and Rollback probably guard this already, since the test commits an empty scope without trouble. Those three should behave the same way. A null-conditional call with a fallback keeps each method a single line and matches the return types: false for the two bool methods, and a new empty List<string> for the id list. I prefer this to lazily creating a data-source scope, because that would open a transaction just to answer a query.

The test should open a scope and, before anything is inserted, assert that Create on a file connection string returns false and that Commit_Return_LastId is empty. After that, the existing commit, insert and rollback sequence should still run unchanged.